The "Aplicaciones" list on the toolbar does not show the external tools the user has registered. Those tools appear only in the main menus: amenaza tools, general applications, hyperlinks, and the vulnerability and risk calculation tools. The toolbar dropdowns for those same groups stay empty. Each toolbar entry should list the same tools, in the same order, with the icon when one exists. Clicking an entry should do exactly what the matching menu entry does, including asking whether to drop the entry when its file is missing. Without this, the toolbar is useless for launching tools.

The routine that builds the tool menus reads each prefix's TOT_ count and its numbered entries from the CAPRASIG/CONFIGURACION settings, then creates a MenuItem per entry in the matching menu. For HERR_CALC it looks for a leading "VUL|" or "RIE|". When it finds one, it strips the prefix and sends the item to miApliVul or miApliRie. Nothing ever touches the toolbar's ToolStripMenuItems, so their dropdowns never get anything. I want to fill them in the same pass, not in a second routine that reparses the settings, so the two views cannot drift apart.

I'll keep a parallel array of strips (tsmiAme, tsmiApli, tsmiHyp) indexed like Menus, plus tsmiVul and tsmiRie beside MenusGrupo. The group check then switches the strip and the menu together. Before the loop I clear every strip's DropDownItems, because the routine is called again after tools are added or removed and would otherwise pile up duplicates. Each new dropdown item copies the menu item's Text and Name. It takes its image from ilApliExtra when that list has a key equal to the name, and nothing otherwise. It uses ExecutarExtras as the click handler and stores the unprefixed Valor in Tag. Whether ExecutarExtras works for ToolStripItem senders, reading Tag or Name where it now reads the MenuItem, still needs checking. I may need to change it so a toolbar click and a menu click behave the same. Entries with an empty value are skipped for both, since the Continue For comes first.

A test should save one amenaza tool and one "VUL|" calc tool that both point to a missing file, then rebuild. It should check that tsmiAme and tsmiVul each contain just "amenex", which proves the prefix is stripped and the routing is right. It should then click the toolbar entry and check that exactly one prompt offers to remove the missing entry. Finally it should clean up the settings and rebuild again.